The expander control's collapsible content does not hide when the control is collapsed, because it is bound to the wrong visibility property. Re-running setup while expanded can also try to insert the same content into the header panel a second time. Collapsing should hide the content, and it should never be added twice.

Right now the content presenter, `root`, gets a binding on "IsVisible". The binding's converter turns `IsExpanded` into `Visibility.Visible` or `Visibility.Collapsed`. That is an enum value, not a bool. The property that takes a `Visibility` is "Visibility", so I think the binding either does nothing or fails to convert, and the content never collapses. The lasting fix is to point the binding at "Visibility" and leave the converter alone. Switching the converter to return a bool for "IsVisible" would also work, but the converter already produces `Visibility` values, so the key is the part that is out of place.

Setup also finds `PART_HeadPanel` and adds `root` to its children whenever `IsExpanded` is true. `root` is also placed in the StackPanel children that are built just before. If this code runs when `root` already has a parent, that add would put it in two places. I only add it when `root.Parent == null`. A test should check that collapsing sets the content's visibility to Collapsed, that expanding makes it Visible again, and that starting expanded leaves exactly one parent with no error.